When a user allows only approximate location and refuses precise location, the app still acts as if GPS were granted after login. It should then not subscribe to GPS updates, stay on the service requests screen and leave the stored coordinates unset.

In the permission callback for request code 100, the activity trusts `grantResults[0] == Permission.Granted` and then goes on to the `LocationManager.GpsProvider` path. Which permission sits at index 0 depends on how the request was built. If the first entry is the coarse one and the user grants approximate only, that check passes even though fine location was refused, and the app asks for GPS updates it may not have. I would rather ask the system directly with `CheckSelfPermission(AccessFineLocation)` than guess which array slot matters. That stays correct whatever the order or size of `grantResults`. While in that activity, I also change the `OnPostCreate` override to the single-bundle protected form, so `SyncState` probably runs on a normal create.

The test should set the device to refuse `AccessFineLocation`, log in and move the phone. It then checks that `ServiceRequestsActivity` is still on top and that `App.Latitude` and `App.longitude` are still (0.0, 0.0). The shared setup needs to clear `DeviceState.Refused` so one test's refusals do not leak into the others.